Several things in the main note window are broken. Closing the window does not save the settings or the current note, because nothing runs when the form closes. The global hotkeys (F4, Ctrl+1 and the rest) are never registered or released. Clicking an ad item other than the first opens a malformed product address, and an empty item after the first opens a bad link instead of the shop home page. Settings should persist on close, the hotkeys should work while the program runs, and every ad item should open the right page.

The main form's closing routine, which calls SaveReg before saving the note and hiding, has no Handles clause, so WinForms never calls it. The same is true of Form1_Load and Form1_FormClosed in the other part of this partial class. Those two call RegisterHotKey and UnRegisterHotKey, and this part of the class declares neither function. I am wiring all three to MyBase events rather than adding AddHandler calls in the constructor, because Handles matches how the other handlers here are attached. I am adding the user32 declarations next to the existing SetProcessWorkingSetSize import. UnRegisterHotKey keeps its mixed-case name, because the callers use that spelling and the EntryPoint gives the real export. I am also adding a public AccessPassStr string beside AccessConnectionString. It is probably referenced elsewhere in the project, and I still need to check where it gets set.

The ad link handler splits ADLink on vbCr alone. GetUrl joins entries with vbCr and vbLf, so every item after the first keeps a leading vbLf. That line feed ends up in the item.taobao.com query string. It also makes the empty check fail, so a blank later item builds a broken item URL instead of falling back to the shop home page. I could split on vbCrLf instead. But if GetUrl ever produces a bare vbCr, that split would quietly stop matching. Trimming each piece drops the line feed and any stray spaces, and covers both the empty check and the URL. The split still runs twice, so both uses need the trim.

A test should check two things about the ad link. For a second item, the query string has no line feed. For a whitespace-only item, the handler opens the home page. A test should also confirm that closing the form calls SaveReg, so a setting changed before closing can be read back afterwards. Because the hotkeys are registered against the window handle on load, a test that shows the form and then closes it should throw no exception.